Computed styles currently come out wrong for several common CSS properties. Children do not inherit color, white-space or the font properties from their parents, even though CSS says these inherit. Background colour starts as black rather than transparent. Some valid keywords are rejected or missing: "none" for text-decoration, "none", "circle" and "square" for list markers, and "top" for vertical-align. text-align and font-size also check values against the wrong keyword sets. Please make initial values, inheritance and accepted keywords match CSS, so that styles resolved through stylesheets behave as authors expect.

This class is a table of property definitions. Each PropertyDefinition takes a name, an inheritance flag, an initial value and a parser or keyword list. The summary comment says the resolver follows the inheritance flags exactly as written, so any wrong flag here shows up directly in computed styles. Several flags are wrong. color, white-space, font-family, font-style, font-variant and font-weight are all marked non-inherited, although CSS makes every one of them inherited. font-size is already marked true and its comment explains why. The other font properties should match it.

The initial values and keyword arrays have problems too. defaultBackgroundColor is a CssAbsoluteColor("black"), but the CSS initial background is transparent. So every element without an explicit background computes to black. I'll make it a CssAbsoluteKeyword("transparent", bcl), using the same colour keyword list that color uses. I still need to check that bcl actually contains "transparent", or the keyword won't be valid. The text-decoration keyword array bcu has no "none". That matters because the test expects a plain div to report "none" as its initial text-decoration. The list-marker array has the roman and alpha styles and symbols("-"), but lacks "none", "circle" and "square". The vertical-align array bcy has "text-top", "text-bottom", "middle" and "bottom", but not "top". I'll add each missing keyword to its existing array and leave the order of the present entries alone.

text-align and font-size are validated against shared arrays, bcp and bcr, that don't fit them. I could try to edit those arrays, but they are probably referenced by other definitions. Changing them could quietly widen or narrow what another property accepts. Instead I'll give text-align its own array of "auto", "left", "right", "center" and "justify", still defaulting to "auto". font-size gets an inline list of the absolute sizes from xx-small to xx-large plus "larger" and "smaller". The font-family, font-style, font-variant and font-weight definitions already use inline arrays, so this follows an existing pattern. Before trusting the edit, I'll check what bcp and bcr are still used for, to make sure nothing else depended on text-align or font-size sharing them.

The flag flips could cause trouble in two places. First, color's initial value is a CssRelativeAbsolute wrapping defaultColor. I need to confirm the resolver only falls back to it at the root once color is inherited, rather than applying it to every element. Second, inheriting white-space and the font properties changes computed values for every descendant that has no declaration of its own. Existing tests that expected initial values on nested elements may need revisiting. vertical-align, display and the border widths stay non-inherited, which is correct.

Other code might compare background colour against a black default or treat it as an RGB value, for example in rendering or in getRGBColorValue on an unset background. Now it will be a keyword, so those call sites probably need a look. Any serialization that prints background-color will also show "transparent" where it used to show black.

For tests, the existing cascade test is a good base. I'll add a span under the p that has no colour declaration of its own, and assert that its computed green channel is 128. That shows colour now inherits from an ancestor rule instead of resetting to black. The existing check that the div's text-decoration is "none" pins down the new keyword. Ideally I'd also assert a transparent initial background, inherited font-weight and white-space, and that "top", "circle" and "justify" parse.